The translation lookup on the shared `Translator` is reached through a method whose name is unreadable and says nothing about what it does. Every dialog and label that shows localized text calls it, including the confirmation prompt that appears when the settings in this window differ from the stored ones. That makes these call sites hard to read, search and review. The lookup should be reachable under a clear, conventional name, `GetText`, at every call site across the project, with the same arguments and no change in the text users see.

In this window, the code compares each locally held setting value with the matching field on the settings object. One of those comparisons, for a Mac-only option, applies only when `PlatformInfo.IsMac` is true. If any value differs, the code opens a confirmation dialog through `____xx_xxx_x___x_xx_xx__`. That dialog gets a translated title, a translated message, and an array of two translated button captions. Its return value is compared with another translated string, and only when they match does the follow-up action run. All of these strings come from the same `Translator` method, called with an encoded key, an integer and `false`. The method's current name is unclear and gives a reader no hint that it returns localized text.

The problem is readability, not behaviour. The method sits behind most of the user-visible text in the project, so its name comes up constantly when someone is looking for where a string is produced or why a label reads as it does. A plain name like `GetText` matches the common gettext-style convention and makes each call site self-explanatory.

I want to rename the method itself rather than add a second, clearly named wrapper that forwards to the old one. A forwarding alias would leave two entry points for the same lookup. Call sites would drift between them, and searching would still turn up the opaque name. Marking the old one obsolete only postpones the same edit. A straight rename keeps one name and lets the compiler point out every call I miss.

Since it is a pure rename, the arguments must stay exactly as they are. Here that means the encoded key expression, the integer (0 or 1) and the `false` flag. Some call sites elsewhere pass only a key, or a key and an integer. The method probably has optional parameters or overloads for those, so the rename has to cover every overload, or the shorter calls will stop compiling. The button-result check in this file is the delicate spot. The dialog's return value is compared with a string from the same lookup that produced the button captions, so both sides must keep going through the one renamed method with the same key and arguments. If they stay identical, that equality still holds. I leave the encoded literals and their decoding helper exactly as they are.

Beyond this file, the definition on `Translator` has to change, along with every caller. That includes the format option fields and progress text in the import dialog, the expand, collapse and search labels in the command panel, and the tooltip and title setup in the menu-button code. Some callers use the fully qualified `WelreLio._x__x__xx_______xxxxx__x.Translator` and others the shorter namespace form, so I will search by method name rather than by prefix. I still need to check whether anything looks the method up by its string name, for example through reflection or a resource map. A rename would not catch that at compile time.

A test should show that the renamed lookup returns the same strings as before for a few representative keys, both with and without the integer and boolean arguments. For this window, it should check that when a setting differs, the confirmation dialog appears with translated captions. Choosing the affirming button must still trigger the follow-up action, and choosing the other must not. The build itself is the main guard: if any reference to the old name remains, it will not compile.